The handler that completes a field object's upgrade currently accepts any field object, whether or not an upgrade was started on it. It also lets a player finish before the upgrade time without using the pass. Completion should be refused unless an upgrade is actually in progress. Without the pass, it should be refused until the upgrade's end time. This keeps clients from skipping the upgrade wait or finishing upgrades that never began.

Right now this handler looks up the field object by its unique key through dbField.GetFieldObject and then goes straight on to the item data for fieldObject.Item_ID. It never checks the object's state or timing. So a request for any object, or an early request without IsPass, reaches the completion logic. I want two guards right after the lookup, before any item data is read. The first rejects the request with INVALID_FIELD_OBJECT when the UpgradeProgress flag is not set in FieldObjectState. The second rejects it with NOT_YET_UPGRADE_DATE when IsPass is false and RsTimeSystem.UtcNow is before UpgradeTime.

At exactly UpgradeTime, the request passes. With IsPass, completion is allowed early, and whatever pass cost the rest of the handler applies still runs. ItemUpgrade probably sets UpgradeProgress and UpgradeTime, and the completion path probably clears the flag. I should confirm both, or a second completion could slip through. NOT_YET_UPGRADE_DATE may need adding to Ref_CmdResult. Tests should cover an object with no upgrade started, an early request without the pass, an early request with the pass, and a request at the end time.